The business-code picker on the Form 5500-SF sponsor screen, and the same picker on the other sponsor pages, still open through the old corporate business-code dialog. They should all open the shared business-code dialog so that every page uses one consistent lookup, seeded with the code already entered.

Today the handler that opens the picker for the sponsor's business code builds a jalriFenCorpBusinessCodeInfo from txtF5500SfSponsorBusCode.Text and shows it modally. The other pages that have a llblPickList link do the same with their own code field. I want all of them on jalriFenBusinessCodeInfo, passing in the same text field, so there is a single business-code dialog everywhere. I am not adding a wrapper around the old class, because that would leave two dialogs to keep in sync. Whatever reads the picker's result after it closes probably needs a check against the new class, since the other pages treat an empty SelectCode as "nothing chosen".

This file also has a using for Infragistics.Shared.Serialization that appears unused, so I am removing it. Before I do, I should confirm nothing else in the file depends on it. A test should open the picker with an existing code in the field and check three things: the dialog starts from that code, a chosen code fills the field, and cancelling leaves the field as it was.